The server test that checks refused bag requests covers a monster placed twice in the party, an unknown sale and a reinforce short of gold. It does not yet cover bad ally compose, recompose or create-from-cores requests. Those refusals should return specific error codes and leave the ally list unchanged, so a regression there gets caught.

The existing test in Bag drives ClientNet.webServer requests and collects the reply codes. It expects 421, 404, 404 and 0 for the first four, then checks through /ally_change that the formation is Defence and that monster b sits in slot three. The compose paths have no refusal cases here. I'm extending the same test and not writing a new one, because the party built earlier (a, b and the formation) is already set up. The new cases go after the Defence check and before the monster_three assertion, so that assertion also confirms the failed requests left the party alone.

Three requests follow: REQ_AllyCompose with "Gold" for a and b, which are not two monsters of that grade; REQ_AllyRecompose with no failed compose pending; and REQ_AllyCreated for "Slime_Fire" without its cores. Each waits through Answered(5), (6) and (7). I compare codes.Skip(4) against 452, 454 and 443, which keeps the earlier four codes separate from the new ones. I also assert that PlayerAllyMonList.AllyMonList.Count is 3, so nothing was consumed or added. The test name changes to say it now covers a wrong compose.